Clicking the COVID-19 button fetches the epidemic figures, but the tray balloon that should show them never reliably appears. The user gets no feedback. The confirmed, suspected, cured and dead counts should pop up in the balloon, just like other notifications do.

In the handler that fetches the figures, I fetch them with Tools.Get and pick out the counts with GetMiddleText. I then call Msg right there, which is probably inside the bgwCOVID19 worker's thread. The balloon window gets created on a thread with no message loop, so it likely never shows or vanishes at once. The current test hides this. It only waits for the worker to stop being busy and checks that form.Status is unchanged, and that passes even when no balloon appears.

One option is moving Msg into the worker's completion handler. I'd rather keep the parsing where it is and wrap the Msg call in Invoke, so the window is built on the form's thread. A failure while showing the balloon then still surfaces through the same catch. The test should wait for a BalloonWindow whose text starts with "确诊" and assert the full four-line text. While I'm at it, the fixture should also record the balloon shown at startup, so the greeting text is pinned as well.